When a toaster is set to use the minimized presentation, showing it from the empty state still animates straight to the maximized state. Also, cancelling a hide can throw from an async void method, which then skips the state reset. Showing should respect the minimized setting, and a cancelled hide should still leave the toaster cleanly reset.

When the toaster is shown and is not already on screen, the show path always posts States.EmptyToMaximized. UseMinimizedToaster already exists, but that branch ignores it. Posting States.EmptyToMinimized when the flag is set is enough. The machine probably already has an empty-to-minimized transition, but I need to confirm it is defined and is reachable from the empty state. I also need to check that HideAsync's existing minimized branches can take the toaster back to empty from there.

HideAsync is async void. If the token is cancelled during one of the PostStateMachineEventAsync awaits, an OperationCanceledException escapes with nothing to observe it, and ResetToasterState never runs. I am wrapping the transition chain in a try that catches only OperationCanceledException, so the reset still runs after a cancellation. I am not catching every exception, because real failures should still surface. Making the method return Task would change its callers, so I am keeping the signature.

Tests should check two things. Showing with UseMinimizedToaster set should end in the minimized state. Cancelling the token in the middle of a hide should still reset the state without crashing.